This ad include control builds image and Flash ad markup by pasting the stored link, image path and title straight into HTML attributes. A title with a quote or angle bracket, or a link with special characters, breaks the markup. Each value should render literally inside its attribute.

Right now, when the file extension is ".swf", the control writes an embed tag whose src is pname. Otherwise it writes an anchor whose href is Url.Text, around an img whose src is pname and whose title is Title.Text. All three values are concatenated raw. A double quote in a title closes the attribute early, and an ampersand or angle bracket in a path or link ends up in the output unescaped.

I'll run pname through HttpUtility.HtmlAttributeEncode in both branches, and Title.Text in the image branch. Url.Text goes through WebUtil.HrefValue rather than plain attribute encoding, because an href needs handling beyond attribute escaping. That matches how the sibling ad controls are being updated in the same pass. I'm leaving width and height alone. Tests should check a title containing a quote, ampersand and angle bracket, a link with a query string, and the swf branch with an encoded src.